When opening an Evrenor cart fails partway, for example because the affiliate site is down or the "Загрузить заказ из файла" button never appears, the Chrome browser started for it is left running and keeps the affiliate's profile directory locked. Later attempts for that affiliate then cannot use the profile. A failed open should end the browser and leave the profile free, while still reporting the original error.

Right now OpenCart builds a ChromeManipulator on the affiliate's user data dir, navigates to the cart page, polls up to 10 times with a one-second sleep for the upload button, throws InvalidOperationException if it is still missing, and clicks it with ClickSafe(5000). Only on success does the manipulator reach EvrenorWebCart, which probably owns and disposes it. On any exception along the way, whether a WebDriverException from GoToUrl, a failed click, or my own "button not found" throw, nobody disposes the manipulator. The driver process survives and the profile stays locked.

I'll put everything after construction up to the click inside a try block, and in a bare catch I'll dispose the manipulator and rethrow, so the caller sees the original exception unchanged. I'm not using a using block or a finally, because on success ownership has to pass to EvrenorWebCart. The test should stop the fake site, expect a WebDriverException from OpenCart for another affiliate, and then check two things: no started drivers remain, and ChromeManipulator.IsUserDataDirLocked is false for that profile. Since the test disposes the site early and the fixture disposes it again later, StoreSite.Dispose needs to be idempotent.